The cache classes NetCache and EntLibCache each carry their own identical copy of the expiration settings. That means the seconds, minutes and hours properties, the DependencyFilePath property, and the one-hour default. Any fix or tweak to how expiration units convert has to be made twice and can drift apart. I want that shared configuration defined once, so both caches behave the same. Their public properties and defaults must stay as they are today.

Right now NetCache and EntLibCache both keep a private int _time. Both expose ExpirationSenconds, ExpirationMinutes and ExpirationHours as three views of that one seconds value: minutes multiply and divide by 60, hours by 3600. Both declare DependencyFilePath as an auto-property. Both set ExpirationHours = 1 in their constructor. EntLibCache's Add builds an AbsoluteTime from TimeSpan.FromSeconds(_time) and adds a FileDependency when a path is set. NetCache passes DateTime.Now.AddSeconds(_time) to HttpRuntime.Cache.Insert. The property code is the same in both, word for word.

I'll move all of this into an abstract CacheBase with a protected constructor that sets the one-hour default. Both classes will inherit it and keep implementing ICache. A base class fits better than pushing the properties onto ICache, because the interface can't hold the shared state or the default. _time becomes private in the base, so the Add methods read ExpirationSenconds instead. That returns the same value. I'm keeping the odd spelling "Senconds" because callers may already use that name. EntLibCache keeps its own constructor for the cache manager, and the base constructor runs first, so the default still applies. NetCache's constructor only set the default, so it can go.

Units behave as before. Integer division still truncates: 90 seconds reads back as 1 minute. Tests should confirm that a new instance of each cache reports 3600 seconds. They should also check that setting ExpirationMinutes or ExpirationHours changes the seconds value, and that DependencyFilePath still works on both classes. Any other ICache implementations probably deserve a look to see whether they should use the base too.